The disk space window shows a time-left estimate even when no camera is recording. It should show "-" whenever nothing records, so users aren't misled about remaining capacity. A test should confirm this after the rate has been reported and the window has refreshed.

FormDiskSpace shows "-" only when DATARATE is zero or below. Form1's total rate starts at one byte per second. So when nothing is recording, the reported rate is probably 1, the check fails, and the label shows a huge time-left figure. I could change Form1 to report zero when idle. But other code may rely on that one-byte floor, perhaps to avoid dividing by zero. Treating a rate of 1 or less as "nothing records" is the smaller, local fix.

For the test, I open the window through tsbDiskSpace_Click and fetch m_formDiskSettings. Then I call AcqTimer_Tick so Form1 reports a rate, and I wait past the window's one-second update. The first tick may still count frames written by the previous test's recording, so I poll lblTimeLeft for "-" with a timeout rather than asserting once. The window is closed again in a finally block, so a failure doesn't leave it open for later tests.